A requisition in the ICSMaterialPICKList queue gets ISIN set to 1 even when this job writes nothing for it, for example a requisition with no lines of its kind. ICSMaterialPICKNEW and ICSMOReplenishmentNEW share that queue. So a requisition one job skips becomes invisible to the other and is never imported. A requisition should be marked only when its own rows are actually written.

Right now the `update ... ICSMaterialPICKList set isin=1` runs as its own `ExecuteDate` call after the inner block that builds and executes the insert batch. It runs whenever control reaches that point, including when the inner condition is false and no insert ran. In the replenishment job, a requisition with no excess lines gets flagged this way. The pick job then never sees it. The same pattern exists in the sibling job, so both need fixing.

I'll append the update to the end of the insert batch, after the `DROP TABLE` statements, so it runs in the same `ExecuteDate` call. When nothing is inserted, nothing is marked. When the batch fails partway, the update is probably not reached either, though whether `ExecuteDate` rolls back earlier statements still needs a look. `SqlText(YSID)` quoting stays as it is, and the `{0}` replacement runs after the append, which is harmless. Tests should pin down that a requisition with only non-excess lines keeps ISIN 0 after the replenishment run. They should also check that a failing requisition stays at 0 while later ones still get 1.